The price-span and level-step calculations in `UpdateSpeedResistElements` wrap already-double arithmetic in explicit `(double)` casts before calling `Math.Abs`. The casts add noise and imply a type conversion that probably never happens. The code should read plainly while drawing exactly the same speed/resistance lines.

`UpdateSpeedResistElements` computes `priceSpan` as the absolute difference of `BaseHandle.Value` and `EndHandle.Value`, and `levelStep` as a third of the absolute difference of `rightValue` and `leftValue`. Both differences are cast to double inside `Math.Abs`. `leftValue` and `rightValue` feed a `double levelValue` through a plain conditional, so they are probably doubles already. The handle `Value` properties probably are too, but I still need to check their declared type. If either were decimal, dropping the cast would pick `Math.Abs(decimal)` and the division by 3.0 would no longer compile. If either were float, the result would widen on assignment, and since the subtraction happened before the cast anyway, the numbers would not change.

With double operands the casts do nothing, so I remove just those two and leave the rest alone. That includes the zero/NaN guard, where a zero or NaN span still draws nothing and keeps earlier line positions. A quick check of the comment's example should still give levels 100 and 110 for handles 90 and 120, and a zero span should still leave the lines untouched.